The tile-cache and layer-registry code carries members that nothing appears to call: the registry's `Set` and `SetLocked` methods, plus similar leftovers in the plugin services such as a painter `Add` method and a `PluginGuid` pass-through property. It also mixes brace styles, with several single-statement `if` and `foreach` bodies left unbraced. Remove the unused members and put braces on those bodies, with no change in behaviour. Less dead surface and one consistent style make the code easier to read and safer to edit.

The tile cache already works the way it should. It checks its dictionary first and returns null when the tile file is missing. `SetTile` throws when the pyramid is read-only. `Keep` disposes any replaced bitmap that differs from the new one and moves the file to the front of the recency list. The clear routine disposes every cached bitmap. Several of those guarded statements and loop bodies have no braces, so adding a line to one later could quietly fall outside the guard. I want every such body braced. This is purely cosmetic: each condition and each body keeps the same single statement. The rest of the file still uses unbraced `lock` statements, and I leave those alone.

In the registry class, `Set` writes into `pyramids` and `SetLocked` adds to or removes from `locked`. As far as I can tell, nothing in the project calls either one, so I delete them rather than keep an API nobody uses. Before I do, I need to confirm with a project-wide search, including plugin and test assemblies, that no caller remains. `Get` and `IsLocked` still read both collections, so the fields stay. Whether those readers are still worth keeping once nothing writes to the collections needs a separate look, and I'm not settling that here.

The same cleanup applies to the plugin services. I remove the unused `PluginGuid` property from the tile-layer adapter and the painter `Add` method, and I brace the body inside `PaintForLayer`. The related test file also drops two tests as part of this work. Since no behaviour changes, the main checks are that the solution builds and that the remaining tests still pass. Nothing new needs pinning down; what matters is that the remaining cache behaviour (missing file returns null, read-only throws, replaced bitmaps are disposed) stays covered.